On a gamepad, moving down through a wires module's wires with the D-pad does not go through them in the module's own wire order. In the tutorial this means the BlueWire cannot be reliably reached and cut. Gamepad players need every wire reachable, in order.

In both the gameplay module builder and the tutorial's WireModule, the Selectable is attached to the module object before the wire component. The wires' Start rewrites the module's children. When it runs after the Selectable has already laid those children out, the Selectable's layout probably describes children that no longer exist in that form. The D-pad then walks a stale list. The simplest fix is ordering: add the BombComponent or TutorialWireSetComponent first and the Selectable second, so the child rewrite happens before layout. I'd rather do that than patch the Selectable to re-lay out later. I'll leave a comment at each site explaining why the order matters.

For tests, I want a wires mission with one module. Three Action1 presses take the gamepad into use, pick up the bomb and enter the module. Then I press DPadDown once per wire and record the current selectable each time. That sequence should equal the wire names in order. A tutorial test should also reach BlueWire with two DPadDown presses, cut it, and check that the tutorial advances to SelectNewBombA.